The business-layer code for the static page's full-width image section uses local names that are hard to read, such as `fullWidthimgection`, `fullWidthimgectionparam` and `SectionFullWidthimgection`. The matching XML doc `<param>` tag repeats the same odd spelling. Anyone reading or searching this code has to puzzle out what these names mean. I want the parameter, locals and doc comment in the insert/update and get methods to use clear, correctly spelled names. Behaviour, public method names and the stored-procedure parameters must stay exactly as they are, so callers and the database are unaffected.

InsertUpdateFullWidthimgection takes a SectionFullWidthImage and builds an InputOutput SqlParameter for the section ID and another for the StaticPageSectionID. It also builds a flag parameter for whether the section exists. Then it runs the stored procedure with the headline, banner, URL and button text values. Nullable strings are mapped to DBNull.Value. After the call it reads IsStaticPageSectionExistParam back into sectionExist. GetFullWidthimgection loads section details when staticPageSectionID is greater than zero and falls back to a new object if the load returns null. It then stamps StaticPageID on the result. The logic is fine. The problem is only the names: the method parameter, the SqlParameter local and the local in the getter all spell out something like "fullWidthimgection". What that is meant to say is unclear, and it makes the code hard to scan and to grep for.

The aim is to rename only what is local to these methods. That means the method parameter becomes fullWidthImageSection, the first SqlParameter local becomes fullWidthImageSectionparam, and the getter's local becomes SectionFullWidthImageSection. The `<param>` name in the XML doc comment has to change with the method parameter, or the documentation would point at a name that no longer exists.

Some names look tempting to rename but I leave them alone. The public method names InsertUpdateFullWidthimgection and GetFullWidthimgection are called from elsewhere, probably controllers or views. Renaming them would spread the change into other layers, and those callers would need a look first. The ParameterName string "FullWidthimgectionID" has to keep matching what the stored procedure expects. The same goes for the "@PageSectionTypeID", "@BannerImageName" and other parameter names. Changing any of those strings would break the database call at runtime, not at compile time, so those strings stay exactly as they are. The other files touched alongside this one follow the same rule. UploadItemimg keeps its name while its parameters and locals change. The "itemimg" web config key is read unchanged while productimgsiteurl becomes productImagesSiteUrl.

For edge cases, the only real risk is a missed occurrence. A missed one would fail to compile, because the old parameter name would no longer be in scope. The string literals are the exception: the compiler can't check those, so I need to confirm I haven't touched any quoted names. The null-coalescing to DBNull.Value, the sizes on the NVarChar and VarChar parameters and the InputOutput directions all stay as they are. I also keep the null fallback in the getter and the `staticPageSectionID > 0` guard unchanged.

Since C# callers pass this argument by position, renaming the parameter shouldn't affect them. But if any call site uses a named argument like `fullWidthimgection:`, it would stop compiling. That is worth a quick search across the solution. Nothing else needs to change. There are no new types, members or configuration.

For tests, the build itself is the first check. Beyond that, an existing or new test of the insert/update path should confirm a few things. The SqlParameter sent for the section ID is still named "FullWidthimgectionID" and is still InputOutput. Null optional fields still arrive as DBNull.Value. sectionExist is still filled from the output parameter. For the getter, a test should pin that a staticPageSectionID of zero or less yields a fresh SectionFullWidthImage carrying the given StaticPageID. It should also pin that a null lookup result is replaced the same way.